The library's drawing-object class does not build as one consistent type. Its declarations are split across several source files, and those files disagree. One declares the class as non-partial. Another part declares it as partial and repeats the same fields and some of the same methods. The map and window classes have the same split, and call sites use different names for the teardown call. Each type should be declared once, with every field and method defined in exactly one place. What callers see, and how drawing, dirty tracking and reference counting behave, should stay as it is today.

Right now this file declares gtDrawObject as a plain internal class. It holds the fields: map, pen, brush, position, segment window, zoom and rotation, the modified-count snapshots and the two critical sections. It also holds a long list of methods. Another source file declares the same type as a partial class. That file repeats all of those fields and also defines GetType, MapRescaled and SetPosition. A non-partial declaration cannot sit next to a partial one, and a field or method with the same name cannot appear twice in one type. So the type cannot compile in its current form, and I need to decide which file owns each member.

I'm keeping the fields and the core geometry in this file. That covers the GetLeft/GetTop/GetRight/GetBottom family, the rotation and zoom setters and getters, GetMap, OverlapsSegWin, m_init, and the class summary that explains how m_seg_win is invalidated. This file gets the partial modifier. The other part drops its copy of the fields and its duplicate methods, and keeps the constructor that runs m_init inside a try and releases the base object if it throws. A group of members moves out of this file into another part of the class: the inclusive-edge Overlaps and IsInside tests, SetMap, HasPosition, the locked SetAbortDraw/GetAbortDraw pair, GetDirty and SetDirty, IsZoomedRotated, GetSegWin, m_check_position_mod and __dtor. I still need to confirm that each of those ends up defined exactly once somewhere in the project, and that none of them gets dropped along the way.

I could delete the other partial file outright and keep everything here as one non-partial class. But the other part already owns the constructor, and the map and window classes are moving to the same partial layout. Treating all three the same way keeps the project consistent. That is also why the map and window sources change alongside this one. gtWindow becomes partial and gives up its duplicate fields and accessors. The teardown calls in gtMap (om, oz, Destroy) are unified on __dtor, which is also the name this class exposes. I need to check that every caller of those old names is updated. I also need to check that __dtor exists on each type that uses it.

Several behaviours must come through the move exactly as they are. Overlaps and IsInside use <= on both sides, so rectangles that only touch still count as overlapping. SetMap calls AddReference on the new map before it releases the old one, so passing in the current map again does not free it. It skips the release during shutdown. SetDirty(false) snapshots the pen and brush modified counts, so later changes on those shared objects mark the object dirty again through GetDirty. m_check_position_mod uses the m_check_position_mod_called flag to block re-entry, because ThreadSetPosition comes back through GetLeft and GetTop. GetSegWin builds the window lazily, only when a map is set, does so under EnterLock, and hands back an extra reference that the caller must release.

There is one thing to watch in this file. The closing brace of the namespace is currently on the last line. After the trailing members are removed, the class and namespace braces still have to balance.

For tests, the first requirement is simply that the whole project builds and that gtDrawObject, gtMap and gtWindow each resolve to a single type with no duplicate members. After that, the tests should pin down the moved behaviour. Overlaps should return true for two rectangles that share only an edge. SetMap with the current map should leave that map alive. GetDirty should turn true after the pen's modified count changes following SetDirty(false). GetSegWin should return null when no map is set. With a map set, GetSegWin should return the same cached window on repeated calls until SetPosition clears it.